The example model has no water in it, so the steady-state seepage analyses (water table only, partial, and full with free surface) cannot be run against it or checked. There is also no way to run a linear analysis that takes pore pressures into account, because the solver is always handed "no pore pressure effect" and a fixed water influence. I want the example model to be able to carry a simple water table with fixed heads on both sides. The console runner and tests should be able to exercise these seepage modes and the pore-pressure coupling.

Right now ExampleModel builds a dry model. CreateSolver passes GWT and FixedPotentials through, but nothing ever fills them with anything meaningful. The call hard-codes PorePressureEffect:=False and WaterInfluence:=1. So the steady-state analysis types have nothing to work on. A caller that wants to see pore pressures change a linear result also has no way to switch the effect on without editing the module.

The seepage routines are being filled in alongside this work. They need a model that has permeable material, an active water table and prescribed heads. That setup belongs in the example module, next to Build and the other Use* helpers such as UseFixedNodes. I'll add a UseWaterTable sub that callers apply after Build. Then the plain structural runs stay dry and unaffected.

The setup itself is deliberately simple. There is one hydraulic material with equal permeabilities of 0.0001 in X and Y. There are two GWT points: one at x = 0 and one at x = Width, with heights 2 − 0.5·i, which gives 1.5 m and 1 m. Both points are active in stage 1 only. For fixed potentials, I walk every node and prescribe a head of 1.8 on nodes at x = 0 and 0.6 on nodes at x = Width. Both sides are limited to stage 1 as well. I grow the array with ReDim Preserve from an empty element zero, in the same style the module uses elsewhere.

The different heads on the two sides give a uniform block a linear head field. That makes the partial analysis easy to verify exactly. In the full analysis, the top row should come out dry.

The edge comparisons use exact equality on X coordinates (= 0 and = Width). That works only because the mesh nodes sit exactly on those values. If Build ever changes to computed coordinates, this could miss nodes, so that is worth a look.

For the coupling, I'll turn the two hard-coded arguments into public module fields. PorePressureEffect defaults to False and WaterInfluence to 1, so existing callers behave exactly as before. A test can then set BackupGroundWaterTable, PorePressureEffect and WaterStrategy before a linear run and reset them in a Finally block. That reset matters because these are shared module-level fields and tests run in sequence.

Other pieces need to change with this. The console Program should call UseWaterTable for the steady-state analysis kinds and print heads and pressures instead of displacements. Tests should pin down three things:
- The water-table-only pressures are hydrostatic under the interpolated line: 9.81 × 1.5 at the left base and zero at the top.
- The partial solution matches h = 1.8 − 0.3x everywhere, with pressure 9.81 × (h − y).
- The full solution stays between the two fixed heads, has no negative pressure, and has zero pressure on the top row.

A further test should show that a linear run with the stored pore pressures gives a visibly different displacement than the dry run, so the coupling is actually exercised. That comparison probably needs the skyline solver, SolutionType 2, since that is the one that reads pore pressures.